The PB text format and its ZwB conversion have no test that starts from real drawing parts and checks what comes back. Today a box of parts can be written to PB, read back, and turned into a ZwB box, and a wrong part kind, a lost line type, an arc with the wrong radius or a shifted endpoint would go unnoticed. I want tests that write a small box of lines, arcs and polylines, read it back and confirm the same parts come out. That protects files users save and exchange.

The existing test in this class checks readers against fixed input. It asserts that each part's Edp meets the next part's Stp and that a Dash attribute appears. Nothing exercises the writer, Parts.OutPut, together with the readers. I plan to build the input as a Dictionary<int, Parts> and pass it through the real writer, so a mismatch between writer and reader shows up directly. Hand-written PB strings would only show that the reader accepts what I think the format looks like.

The first test uses one line, one arc and one polyline, each with a different line attribute: Solid, Dash and Pinhole_4_2. The third one matters because a reader that only knows solid and dash would quietly drop it. After SLReadPB reads the text back, I match parts by PartsKind, not by ID. OutPut hands back a trans map, which suggests IDs may be renumbered. Matching by kind also means the box needs exactly one part of each kind. For each kind I check the attribute, the arc radius with a float tolerance, and that the polyline still has three points.

The second test covers the next step. It takes the parsed PB, converts it with ZwbFileStr, and reads the result with SLReadZwB. The box is placed at (10,20) rather than the origin, so a conversion that drops or doubles an offset is caught. I compare the part count first. Then, for every PB part, I require some ZwB part with the same kind and attribute whose Stp and Edp match within 0.01 using StaticClasses.Equals2. I search with Contains rather than comparing index to index, because the conversion need not keep order or keys. Whether these pass depends on the readers and the ZwB writer, which I still need to look at.